The Invoke-CreateOrUpdateClusterControlPlane command, like its siblings for backup configuration, batch requests and cluster node deployment, is not exposed as a PowerShell cmdlet. Users cannot call it by name. Each of these commands should be discoverable and invocable under its Invoke-* name.

InvokeCreateOrUpdateClusterControlPlane derives from PSCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell only registers cmdlet classes that declare a verb and noun, so the module never exports this command. The same gap exists across the generated Invoke classes, for example InvokeGetBackupHistory, InvokeDeleteClusterControlPlane and InvokePerformRepoSync. I'll add Cmdlet(VerbsLifecycle.Invoke, "CreateOrUpdateClusterControlPlane") to this class and the matching attribute to each sibling, with the noun taken from the class name minus its Invoke prefix. That keeps naming predictable. I'm not writing a manifest or alias list by hand, because the attribute is the standard, self-describing route.

The file also imports three EvteTo.VimAutomation.Sdk namespaces, and those imports look unused. I'll drop them, but I still need to check that the build passes without them. A test should load the module and assert that Get-Command Invoke-CreateOrUpdateClusterControlPlane resolves and reports ClusterControlPlane as its output type. It should do the same for each sibling class.